The sheet view code in LanveRel.InformationSharing.CanvasViews.Sheet resolves some type names unreliably. The IElementVisual, IThemedVisual and RangeFormatModification names can bind ambiguously. The post-refresh selection check tests against the wrong SelectionOrientation enum. The file should build cleanly, and a refresh should clear the selection only in the intended orientation.

After a refresh, when KeepSelectionAfterRefresh is false and we are not initializing, the view clears GridDocument.Selector if its SelectionOrientation equals LanveRel.Visualization.Canvas.SelectionOrientation.Cell. The selector's orientation is probably typed as the HeaderButtons SelectionOrientation enum, so comparing it to the canvas enum is the wrong check. I want LanveRel.InformationSharing.CanvasViews.HeaderButtons.SelectionOrientation.Layout, written fully qualified so the two same-named enums can't be confused. The same kind of name clash affects IElementVisual, IThemedVisual and RangeFormatModification. I'll add file-level using aliases that tie each short name to one type, as the other sheet views already do for IElementVisual.

I'm not renaming the clashing types or trimming the namespace imports, because that would touch many unrelated files. Neighbouring views settle the same clashes by fully qualifying Canvas and IntelliTheme. A test should confirm that, with KeepSelectionAfterRefresh false and not initializing, a refresh clears the selection in Layout orientation and leaves other orientations untouched.